When several catalogues are backed up in one run, the results get mixed up or lost. Errors can be filed under the wrong catalogue. A catalogue after the first can read the wrong society row, or none at all. Reports to the server stop after donnees_images. A failed local copy, a failed archive upload or a slow Internet check can still come out as success, or crash on an FTP error that has no response. A retention of 0 days also deletes old local copies, which the FTP side does not do. Each catalogue should get its own correct result and report, and real failures should show as failures.

The backup loop runs on `_backgroundThread` and hands each catalogue's outcome to `Sauvegarde_Resync` through `BeginInvoke`. `Sauvegarde_Resync` then looks up and records errors using the field `Id_catalogue_en_cours`. By the time the UI thread runs the delegate, that field probably already points at a later catalogue, so an error can be filed under the wrong index. I will pass the loop index `i` as a new first parameter of `MyDelegate` and `Sauvegarde_Resync`, and use it in place of the field. That keeps the value captured at the moment of the call. Reading the field later, even under a lock, would still give a stale value.

`liste_erreur_lors_de_la_sauvegarde` is written from both threads. The loop adds a placeholder entry, while `AjouterErreur` and `RecupErreur_Catalogue_en_cours` search and replace entries from the UI side. A `List<T>` is not thread-safe, so I will guard every access with a private `verrou_erreurs` object. The locks stay short, around plain list operations only.

The society lookup fills the same `dtSociete` for each catalogue and then reads `Rows[i]`. The table keeps rows from earlier catalogues, and some catalogues add no row at all, so `i` can select another catalogue's society or fall past the end of the table. `Fill` returns how many rows it added. I will test that count for "none found" and take row `Rows.Count - n` as the first row of the current catalogue. Clearing the table each time would also work, but this approach leaves the table's wider use untouched.

In the reporting loop, a donnees_images catalogue with no error currently does `return`, which skips the reports for every catalogue after it. It should `continue`. The `HttpClient` created there is never disposed, so I will dispose it in a `finally`. The local copy swallows both `IOException` and general exceptions without setting `mMessageErreur`, so a failed copy cannot be seen as a failure. Both paths will now set a "Erreur de copie : ..." message. For retention, `backup_nbJourSuppr >= 0` runs the local cleanup even at 0. I will change it to `> 0`, so that 0 means no cleanup, as on the FTP side.

Several FTP catch blocks dereference `ex.Response`, which is null when no server response arrived (DNS or connection failures). I will make those accesses null-safe, and fall back to `ex.Message` for the upload error text. The Internet check catches only `HttpRequestException`, but an `HttpClient` timeout surfaces as `TaskCanceledException`, so that case will also count as "no connection". Archive replication currently returns "OK" no matter what happens. The recursive `Update_sous_dossier_Archive_Cloud` returns nothing, so I will keep a field `erreur_replication_archive`. It is reset at the start, set when the folder check or creation fails or when `Upload_FTP_Fichier_Archive` returns something other than empty or "OK", and then returned by `Replication_Dossier_Archive`. The "à jour" log line is written only on success.

Tests should cover the following. Several catalogues run in one backup, including donnees_images, and each other catalogue, with its own society, produces its own report. A corrupt catalogue followed by a healthy one keeps its error on the first row while the second still succeeds. A retention of 0 leaves the old copies in place, and 30 removes them. An archive upload refused by the server makes replication return the upload error message. A proxy that never answers makes the connection check return false instead of throwing.